UI controls outside the `RoburProject` type read the project's private-looking `_isHidden` field directly to decide whether a project counts as hidden. That hidden state should be exposed through a proper read-only accessor, so callers stop depending on an internal field and the project owns how "hidden" is stored.

In the models dialog, each `RoburProject` from `AppCommon.Instances` becomes a `ModelsViewItem`. Its checked state is derived from `itemProject._isHidden`: unchecked when hidden, checked otherwise. The explanatory comment also names `_isHidden`. The tree-building code elsewhere reads the same field, skipping a project's models when it is hidden. Reaching into an underscore-named field from other classes ties the controls to `RoburProject`'s internals. I will route every reader through an `IsProjectHidden` property on `RoburProject`. It gets a distinct name because `IsHidden(model)`, used for per-model visibility, already exists and would be confusing to overload for the project itself.

The property should simply return the current field value, so the checked state and which models get listed must not change. Writers of `_isHidden`, and any other readers, still need a look so that nothing keeps touching the field directly. The comment gets updated to the new name. A test should pin down that a hidden project still appears unchecked and has its models omitted from the tree, while a visible one stays checked.